The check for whether a path lies under a root folder is a raw string prefix test, so "C:\Users\Bob2" counts as being under "C:\Users\Bob". Sibling folders that share a name prefix are misclassified. Matching should work on whole folder names, stay case-insensitive, and still never match an empty or null root.

Right now `IsUnderRoot` returns true whenever `path` starts with `root` under OrdinalIgnoreCase, as long as `root` is not null or empty. It never checks that the match ends at a folder boundary, so a root of "C:\Users\Bob" accepts "C:\Users\Bob2\x". I want to strip trailing backslashes from both strings, add a single backslash to each, and then run the same case-insensitive prefix test. That makes the root match only at a separator, and a path equal to the root, with or without a trailing slash, still counts as under it. I prefer this to checking the character right after the prefix because it handles the trailing-slash forms in one step.

Edge cases. A root of just "\" trims to empty and becomes "\", which matches any path starting with a backslash. Forward slashes are not normalised, so probably the callers pass Windows-style paths. That still needs a look. Tests should cover the Bob/Bob2 sibling case, an exact match, trailing-slash variants on either side, case differences, and a null or empty root.